The report date filters pass their parsed dates on as MM/dd/yyyy text. On a server or process whose culture is not US, those dates can be misread or rejected, so reports filter on the wrong range. The filters should keep the caller's intended date, without its time.

Right now, when Date_From or Date_To is non-empty and passes TextFuncs.IsDate, I parse it with DateTime.Parse and then format it back into an "MM/dd/yyyy" string for the @date_from and @date_to parameters. That string then has to be turned into a date again further down. This probably happens by the client or the server using whatever culture is in effect there. Under a day-first culture, 03/05 can become 3 May, and a day above 12 can fail outright. The parse already gives me a DateTime, so I set DateTime.Parse(...).Date directly. That keeps the old behaviour of dropping the time, so "3/5/2020 14:30" becomes that day at midnight, and it removes the second text round trip.

The empty or non-date branches still send DBNull, and the filter strings still pass through as they are. The same string-formatting pattern sits in several other report and time-clock methods, so I need to change those the same way. I also need to update the comments that describe the MM/dd/yyyy text. It is worth checking how these parameters are declared here, since the matching ones elsewhere are SqlDbType.DateTime. A test should set a day-first culture, pass an input with a time and a day above 12, and assert that the parameter value is a DateTime equal to the parsed date at midnight.